The method required parameters component in the action editor is out of step with the action model. It still refers to the list-of-business-entities variable type by its old name, so it does not build against the renamed variable types. Its clear-value button also hands the Syncfusion button a text value instead of a real button type. The component should build again, show list-of-entity parameters correctly, and render the clear button as a plain button.

The component's render code switches on ActionVariableTypes and has a case for BusinessListEntity. The companion code-behind and other editors now use BusinessEntityList and Boolean, so the enum members are being renamed across the editor and this case has to follow. The render code also still imports Pelvevan.Models.Extensions. The code-behind drops that import, so I drop it here too. I still need to check that nothing in this file uses that namespace. In the same render path, the SfButton for clearing a value gets its Type parameter as the string "ButtonType.Button". The component expects a ButtonType enum, so a string there probably fails when the parameter is set, or at best does not produce a non-submitting button.

I pass Syncfusion.Blazor.Buttons.ButtonType.Button with its full name, not a short name. That way the render code does not depend on the file's using list, which is being trimmed. I keep the markup sequence numbers as they are so the render tree stays stable.

A test should render the component with a BusinessEntityList parameter and check that its row appears. It should also check that the eraser button renders with type button and that clicking it clears the value without submitting an enclosing form.